The test driver's object lookup and scene report fall short once the shop comes in. The shop is a scene loaded on top of the current one, and its scroller holds many cells whose children share names. A path can't pick out, say, the second "CoinItem(Clone)" under one cell. And "show" names only the active scene, so tests can't confirm the shop scene loaded or later unloaded. Paths need a way to select among same-named siblings, and the scene line should list every loaded scene.

Right now `Player.Find` hands the whole path to `GameObject.Find`, and that returns just one match for a given name. So the third of several same-named siblings can't be reached. I'll let a path part carry an index, as in "Name[2]" for the third. If the path contains "[", I skip `GameObject.Find`. If it has a bracket, or `GameObject.Find` returns nothing, I walk the hierarchy by hand. I begin from the root transforms, which I get by filtering `FindObjectsOfType<Transform>` for a null parent. For each part I keep only the active children with a matching name, skip by the index, and step down into that child's transforms. A part with no bracket counts as index 0, so ordinary paths still resolve the same way through this fallback.

Any part that has no match sets `level` to null, and then the result has to be null. Otherwise `g` would keep pointing at the last ancestor that did match, and the call would return the wrong object instead of throwing "no active object". The sibling order comes from transform enumeration, so it's hierarchy order. `Show` currently prints only `GetActiveScene().name`. I'll make it join every scene in `SceneManager.sceneCount` with " + ", which gives output like "_MainMenu + gs_shop". Tests should check this line while the shop is open and again after close or back, and they should reach indexed shop cells by path.